The dungeon stage code still reaches its resource loading and logging helpers through the old `DD` namespace. Now that this namespace is being retired across the project, it no longer builds. Effect prefabs, the cart, the follow monster and the missing-icon error should keep loading and logging as they do now, without relying on `DD`. Separately, the monster data's attack point is declared as an array of floats. That does not match the single whole-number value the stage data is meant to carry, so the field should hold one integer.

This file imports `DD` and calls its helpers fully qualified. `Init` loads the bind, freeze, poison and recover effect prefabs through `DD.DDResource.Load`. `CreateCart` and the follow-monster branch create their prefabs through `DD.DDResource.Instantiate`. The icon-placing coroutine reports a missing icon prefab with `DD.DDDebug.LogError` and then stops with `yield break`. Across the project the `DD` imports (`DD`, `DD.Prefab`, `DD.Controller`, `DD.Model`, `DD.Define` and others) are being dropped. The logging wrapper now sits at global scope and simply forwards to Unity's `Debug`, and popups already call `DDResource.Instantiate` unqualified. Once those types no longer live under `DD`, every `DD.`-qualified reference here fails to compile.

I could keep a thin `DD` namespace around, or alias it with a `using` directive. That would hide the move, though, and the other files are clearly dropping the imports rather than aliasing them. Some files do add an alias, but only for `RENLAVO.Language`. So I'm dropping `using DD;` and calling `DDResource` and `DDDebug` bare. The behaviour stays the same: the same prefab paths load, the same parent objects receive the instantiated cart and follow monster, and the missing-icon branch still logs the same Korean message before `yield break`, leaving the icons already placed.

The `attackPoint` change is a real type change, not a rename. `MonsterInfo` is probably filled from JSON through JsonFx, since the file imports `JsonFx.Json`. If the data files still hold an array under that key, deserialization will fail or behave unexpectedly. I still need to check the stage data files and make sure each monster entry carries a single integer. I also need to find every reader of `attackPoint` and fix it, because code that indexes it or iterates it as `float[]` stops compiling. Any arithmetic that mixed it with floats needs a look too, for a silent switch to integer division.

A test should load a stage and confirm that the four effect prefabs are non-null and get their render order set. It should check that the cart and follow monster instantiate under `World_Root` and `Monsters`. When an icon prefab is missing, an error should be logged and placement should stop without throwing. A deserialization test should read a `MonsterInfo` entry whose `attackPoint` is a plain integer and assert the value round-trips. It should also show what happens with an old array-shaped value, so stale data surfaces loudly rather than silently defaulting.